The game logic class has leftover clutter that makes it harder to read and maintain. It hardcodes a Twitter share address even though the class already keeps share settings as constants. It has an explicit cast that adds nothing, an empty ad-check routine built around a meaningless local, and a stray comment. I want this tidied so intent is obvious, with no change to how ads, touch input or sharing behave.

In Update, a local destroyedLevel is set to 0 and then tested with == 0 beside the gameState != STARTED check. It can never be anything else, so that half of the condition is always true. checkAd does the same thing around an empty block, so it has no effect. I can drop the local and the empty block and leave the gameState test alone. checkAd stays as an empty method, since callers elsewhere may still use it and removing it would need a project-wide look. In the touch helper, the (Vector3) cast on Input.GetTouch(i).position is redundant: the return value already converts from Vector2 to Vector3 implicitly, and z ends up 0 either way.

TwitShare builds its tweet address from a literal string, while FbShareUrl sits with the other save constants. Other code already uses a TwAddress constant, so I build the URL from that. I still need to check that TwAddress holds the same tweet-intent address, without a trailing "?" or slash, so the "?text=" query still attaches correctly. The "//id" comment on FbAppId just repeats the name. To test this, check that ads still show on mobile whenever the game is not STARTED, that touch positions come back unchanged, and that the tweet URL string is identical to before.